The SpriteBundle test only checks a sprite it builds by hand, so it never exercises SpriteBundle inside a real level. It should load a level of a re-skinned city. There it should confirm that the counter keeps its bundle name and shows the city bundle's sprite for that name.

Right now SpriteBundleReadsAndClearsTheSpriteName creates a GameObject with a SpriteRenderer and a sprite named "coin_icon". It adds a SpriteBundle, calls OnGetSpriteName, and checks the name. The comment says it does this because no game scene holds a SpriteBundle. That means the test never checks that the name survives level startup, or that the city's sprite swap actually replaces the renderer's sprite. The scene builder is gaining a counter with a SpriteBundle in the cities that AssignSprites re-skins, which are cityID 2 and up except 6. So the test can load a real level.

I'll call GameStart.ToLevel(2, 1) and run the player loop for a second. Then I'll find the SpriteBundle and assert that its spriteName is "counter". I'll also assert that the renderer now holds the same object as Game.spriteDict[2]["counter"]. That should be a reference check, because the placeholder sprite is a different instance with the same name. The clearing check with OnClearSpriteName stays as it is.